When the cursor runs in software mode, each cursor texture is scaled to the cursor size, but the result is a flat square of one colour: the colour of its bottom-left pixel. The scaled cursor should keep its picture. Today software cursors such as the hand are unusable and look like solid blocks.

In CursorScript's scaling loop, the current code reads only GetPixel(0, 0) from each texture. It calls Resize(cursorSize, cursorSize), then fills every entry of the pixel array with that single colour before SetPixels32 and Apply. So the image is lost, and resizing first would destroy the source data anyway. I'll fill the array by nearest-neighbour sampling from the unresized texture. For index j, x is j % cursorSize scaled by width / cursorSize and y is j / cursorSize scaled by height / cursorSize. Multiplying before dividing keeps the integer math in range, with x below width and y below height. Only after sampling do I call Resize, then SetPixels32 and Apply. Nearest-neighbour is enough for cursor art, and it avoids pulling in a filtering or blit path.

For the test, I'll load the Hand texture and make it 2×1, red then blue. I'll force software mode on a new cursor object, then assert three things: the width grew beyond 2, the bottom-left pixel is red, and the top-right pixel is blue. That pins down both the scaling and the kept picture.